In the admin API controllers that proxy requests to the liability rating, support, scheme master, synchronisation and static category services, each action keeps its relative endpoint path in a local variable named `Url`. The name is capitalised like a type or property, which goes against normal C# local naming. It also reads as if it held a full address, when the base address is a separate variable. I want these locals renamed to a clear, camel-cased name that says they hold the relative API path. Every request must still go to the same endpoint with the same query strings and payloads.

In this controller each action follows the same pattern. It reads the base address from `ConfigurationManager.AppSettings["APIBaseURLLiability"]`, creates an `HttpClientHelper`, and stores a relative path such as "api/liability/rating/getratingmatrix" in a local called `Url`. It then calls `GetRequest` or `PostRequest` with the base address and that path, blocks on `.Result`, and returns `Ok(result)`. Some actions append a query string to the path inline. The populate cover group details action, for example, adds `coverFlag` and `ratingMatrixId`. The POST actions pass the `liability` object as the body.

Nothing here is broken at runtime. The problem is the name. `Url` is PascalCase, which in C# suggests a property, a type or a member, not a local. Next to `apiBaseUrl` it also hides the fact that it holds only the relative part of the address. I'll rename it to `apiUrl`. That follows the camel case of `apiBaseUrl` and pairs with it clearly: one is the base, the other is the API path joined onto it.

I considered larger clean-ups that the repeated pattern invites. One is pulling the base URL lookup and the helper construction into a shared private method. Another is replacing `.Result` with async/await, or building query strings with proper encoding. Each of those changes behaviour or structure, and each deserves its own review. This task is only about naming, so I'll keep it to a pure rename. The literal path strings, the query string concatenation, the choice between GET and POST, and the payloads all stay as they are. That keeps the change easy to check, because every edited line differs from its old form only in the identifier.

The same `Url` local appears in the support, scheme master, synchronisation and static category controllers, so I'll rename it there too. Otherwise the codebase would be left with two conventions. The static category controller assigns to a `result` declared outside the try block rather than declaring it with `var`. I'll keep that shape and only touch the path variable. The synchronisation controller passes `null` as the POST body, and that stays. In the scheme master controller a blank line comes before the setup in one action. I'll leave the surrounding formatting alone, including odd spacing such as `apiUrl ,liability` and `apiUrl+ "?coverFlag="`. A reviewer should see nothing but the rename.

For edge cases, I need to rename every use within each method. If a declaration changes but an argument is missed, `Url` would no longer name the local but would resolve to the controller's inherited `Url` property. So the compiler catches a missed bare argument, since that property is not a string, but not a missed one inside a string concatenation. A subtler risk is some other `Url` in scope, such as an inherited member on the controller base class that an unrenamed reference could silently bind to. I should check that no `Url` references remain in these action bodies after the edit. I also need to confirm that `apiUrl` does not shadow or clash with any field or parameter in these classes.

Since behaviour should not change at all, a test only needs to confirm that each action still asks the helper for the same combined address. Given a known base address, it should check for example that the cover group details action requests the rating path with `?coverFlag=` and `&ratingMatrixId=` in that order, and that the POST actions pass the right body. If `HttpClientHelper` can't be substituted easily, a clean build plus a search for leftover `Url` locals in these controllers is the practical check.